The recipe price lookup in the game manager is hard to read because its local variables are misnamed. Cake recipes store the round-cake and spiral-cake sprite indices in a variable called `Pancake`, and the cupcake recipe uses `pancake`. In one branch the chocolate topping is even held in a variable called `Honey`. Anyone checking which PlayerPrefs key feeds which price table has to trace each line by hand. The names should match what they hold: cakes, cupcakes, chocolate. Prices and behaviour must stay exactly the same, because this is a readability fix only.

The method branches on `recipe` and returns a price by reading integers from PlayerPrefs and using them as indices into the bakery price arrays. For recipes 7, 9, 10, 12, 13, 14 and 15 it reads `RoundCake` or `RoundCakeSpiral` into a local named `Pancake` and indexes `BakeryGPCake` with it. Recipe 11 reads `CupCake` into `pancake` and indexes `BakeryGPCupCake`. Recipe 7 also reads `CakeChocolate` into a local called `Honey`. Each topping value then selects an entry in `BakeryGPTopping`, so the arithmetic is correct even though the names are wrong.

The names were probably carried over from a pancake branch earlier in the method, where `Pancake` and `Honey` made sense. They no longer fit these branches. Because each branch is its own block, the copied names never collided, so nothing forced them to be cleaned up. The result is that `Honey` sits next to the key `CakeChocolate`, and a reader is invited to think the wrong topping is being priced.

My plan is to rename locals only. `Pancake` becomes `Cake` in every cake branch, the cupcake local becomes `cupCake`, and recipe 7's `Honey` becomes `Chocolate`, which matches the name recipes 12 and 13 already use for the same key. Keys, arrays, indices and the final `return 0` fallthrough all stay as they are. I could go further and merge these near-identical branches into a table of (cake key, topping keys) per recipe. That would be cleaner, but it changes the structure, and a mistake there would shift prices. A pure rename keeps the risk near zero and leaves that refactor as a separate decision.

There are a few details to watch. The names `StrewBerry` and `Sprikles` are misspelled, but they do describe their contents, so I leave them for now and keep the change focused on names that say the wrong thing. The locals are block-scoped inside each `else if`, so reusing `Cake` and `Chocolate` across branches cannot clash. In recipe 11, lowercase `cupCake` does not clash with the string key `"CupCake"`, since that is a literal and not an identifier. I also need to check that no `Cake` or `Chocolate` field exists on `GameManagerScript` that these locals would shadow. Otherwise C# will report the conflict or quietly change what a later reference resolves to. The branches for recipe 8 and earlier are outside this rename, and I should confirm they use names that fit before deciding whether to touch them.

The same cleanup is happening in `MyUtils.GetBool`, where `returnKey` becomes `storedValue`. That helper still returns true only when the stored value equals 1, and false for a missing key or any other value. Other files may have similarly misnamed locals, and I am reviewing those separately, but nothing elsewhere should need to change for this file to compile, because locals are not visible outside the method.

Since the behaviour is meant to be identical, a test should pin the returned price for each recipe from 7 through 15 against fixed PlayerPrefs values for `RoundCake`, `RoundCakeSpiral`, `CupCake`, `CakeChocolate`, `CakeStrawberry` and `CakeSprinkles`. It should also confirm that an unknown recipe number still returns 0. Running it before and after the rename shows that each key still feeds the same array slot. Recipe 7 deserves special attention, because its chocolate value must still index `BakeryGPTopping`.